When a purchase requisition arrives over WCF via data-contract deserialization, removing one of its lines is not reliably recorded for deletion. The entity handler's record of objects removed from collections should contain that line under "Lines", just as it would for a requisition built with its constructor. Otherwise the server never learns the line should be deleted.

DataContractSerializer creates objects without running their constructors. A received PurchaseRequisition therefore probably skips whatever its constructor does to tie the Lines collection to its EntityHandler. The deserializer then hands the lines in through the setter. I suspect that setter either stores a plain list or leaves the handler missing, so RemoveAt(0) never reaches ObjectsRemovedFromCollections. I still need to read PurchaseRequisition, its EntityHandler, and how tracked collections are wired up to confirm this.

The fix belongs in the domain code, not the test. It should either be an OnDeserializing/OnDeserialized hook that builds the handler and wraps the incoming list, or a setter that wraps whatever it receives in a tracked collection. Patching things up on the client would mean every consumer has to remember to do it.

The test should do a real serializer round-trip with a line whose Id is 5. It then removes that line and asserts that exactly one entry, with Id 5, is recorded under "Lines". That checks both that the handler exists after deserialization and that the removal is tracked.